The strengthen-cost files ("xksts-") that TestLoadObj writes with WriteXiakeStrongSpendInfo cannot be read back by DealXiaKeStrongSpendInfo in the same class. The reader should load a file produced by the writer without throwing, so these cost tables round-trip correctly.

Right now DealXiaKeStrongSpendInfo treats its input as a bundle. It reads a short record count, then for each record a short length, copies that many bytes and deserializes them with MFile.ReadAsObject into a XiaKeStrongNeedInfo. Its own doc comment says it expects at least one record and that an empty bundle throws. WriteXiakeStrongSpendInfo writes each "xksts-" file as one serialized record with no count and no length in front. So the reader takes the first object bytes as a count and the next as a length, and that layout mismatch is why reading back fails.

I'm changing the reader, not the writer, so files already on disk stay valid. The count becomes a fixed one, and the record length becomes the whole data.Length. I keep the loop so the code around it can stay as it is. The doc comment needs to describe the single-record format instead of the bundle. The test should run the writer, read "xksts-1" back from persistentDataPath/db/xk, and check that DealXiaKeStrongSpendInfo does not throw on it.